Several shared enums lack a "no value" member and some stages are missing names that other code now wants to use, so callers cannot express "nothing selected" or refer to stages like team selection. Buff icon entries also need reference semantics. Please add these so dependent code compiles and behaves correctly.

Today BattlePrepareStage only has Stage_SelectFriend at 0 and Stage_totalLevel after it, INDEX_PROPERTY has no sentinel, and SupplyType in another file stops at ITEM. Code elsewhere probably wants to hold "no choice yet" or a team-selection stage without overloading a real member. Giving negative values (-1, -2) keeps them out of the 0-based range, so Stage_totalLevel stays 1 and any loop or array sized by it is unaffected. Aliases such as Stage_SelectUserCards = Stage_SelectFriend and COIN = GOLD add names without shifting values; the catch is that switch statements cannot have both as separate cases, and ToString picks one name, so that needs a look.

BuffIconStruct becomes a class so entries stored in collections can be mutated in place. Uses that relied on default construction or copying now share references and can be null, so I should review call sites. Tests should pin the numeric values and that count-based members do not change.